When a record is edited by a different user than the one who created it, the edit-permission check in several services returns early and lets the edit through whenever the config lookup returns a list. That includes an empty list. The bypass should apply only when the lookup actually finds a matching config row. Otherwise the collusion/user check that follows should run.

In this method, when UpdatedBy and CreatedBy both have values and differ, I query Config for the updating user's entry with No = 7 and IsDeleted = 0. If lstuserconfigs is not null, I return deserialized straight away. DTO.Config probably returns an empty list rather than null when no rows match. If so, the null test is almost always true and the lstflagUserConfigForCollusionCheck lookup below it rarely runs. The intent is clearly "the updating user has this config entry", so the guard needs to require at least one row: non-null and Count > 0.

I could change DTO.Config to return null on no rows. But many callers across the services share this same pattern, some with the inverted "== null" form that would then need "|| Count == 0". Changing the return contract risks breaking callers that iterate the result, so fixing each guard is more contained. The same correction goes into every sibling service that uses the null-only check. A test should cover three cases: an empty config result must fall through to the collusion check, a non-empty result must still return deserialized, and a null result must still fall through.